Base64-encoded photos in this view can fail to display or draw properly after loading, and every time the photo is shown again the previous image is kept in memory. Encoded photos should display reliably, and showing a new photo should release the old one.

Right now, when bSetVisible is true, the code sets pictureBox1.Image to null without disposing the old Bitmap. Its native memory stays held until the finalizer runs, which matters on a device this small. For encoded photos, the Bitmap is built straight from the Base64InputStream over photoFile.OpenRead(). A Bitmap built from a stream expects that stream to stay readable for the Bitmap's whole life, and inputStream is probably closed in the finally block that follows. A decoding stream is also probably not seekable. So the image can break when it is drawn later.

I will capture the old image, clear the box, and then dispose the old image if it is not null. For the Base64 path, I will read the decoded bytes in chunks into a MemoryStream, rewind it, and build the Bitmap from that. The file stream can then still be closed, while the MemoryStream lives on with the Bitmap, so I deliberately don't dispose it.

Keeping inputStream open instead would hold the file handle and still leave the seekability problem. The non-encoded branch stays as it is. Two other views use the same pattern and need the same fix.

A test should load an encoded photo, force it to repaint after loading, and show several photos in a row to confirm the old images are released.